The simulated-starter defaults switch still refers to the old camelCase members of RegisteredParameterID, such as startTime, stopTime and fullLoadCurrent. Those members have been renamed, so the switch no longer matches the enum and the build fails. Simulation mode should again supply its default start time, stop time, current limit, motor full load current and restart delay.

This switch on paramID hands out the simulated starter's defaults. StartTime, StopTime, CurrentLimit and RestartDelay come from SimStarterDefaults. The full load current is taken from pr.ModelRecords. The case labels still use the old lowercase names. RegisteredParameterID now uses PascalCase, and its full-load-current member is called MotorFLC, not FullLoadCurrent. Because a case label must name an existing member, the old labels stop compilation. I am renaming the labels rather than adding aliases or casting integers. That way the switch stays tied to the enum, and a later rename shows up as a build error instead of silent drift.

The case bodies keep their current logic. I still need to grep the rest of the project for other uses of the old member names, including persisted or serialized parameter keys. A test should check that each of the five IDs returns its expected default in simulation mode. It should also check that MotorFLC still reads its value from the model records and not from SimStarterDefaults.